Menus that check user rights through IsRight can be built before any licence data exists, so their checks run without it. Also, ShowSrvError cannot be called without a completion handler: callers that only want the error reported have to supply a dummy one.

Today the constructor sets ModeDlg, creates the DBase and goes straight to LoadStoredData. Lic is never filled at that point, but the menus ask IsRight, which relies on it. I'll assign Lic from License.GetLicData() right after the DBase is created and before LoadStoredData, so it is in place before any connection or menu code runs. I'll add a short comment there so nobody moves it later. A test should confirm that Lic is non-null once construction completes.

ShowSrvError reports the error only when ev.Error has a non-empty message. In every path it calls getArtCompletedHandler(null, null), which throws if the handler is null. I'll make the parameter optional, defaulting to null, and invoke it with ?.Invoke in both branches. Existing callers that pass a handler keep working unchanged. Tests should cover both branches with a null handler and check that a supplied handler is still called exactly once. The using for DraneRex.BO looks unused now, so I'll drop it and let the build confirm that.